The cash-register movements window just dumps every column of the pokladna table with raw column names and unformatted amounts. It should list only date, amount, type and user, with readable Czech headers and amounts shown as properly formatted, right-aligned money values, newest first.

Right now the window fills its grid with SELECT * FROM pokladna ORDER BY rowid DESC. That shows every stored column, including internals like ID, under the raw schema names Castka and Uzivatel. The amount is left in whatever default numeric format the grid chooses, and the order relies on rowid rather than the table's own key. The new insert in the Form1 cash code writes Datum, Castka, Typ and Uzivatel, so I select exactly those columns. I alias Castka and Uzivatel to their accented Czech forms and order by ID DESC. Aliasing in SQL is simpler than renaming grid headers afterwards, because the column names then reach the grid already correct.

After binding I set the format "#,0.00" and right alignment on the "Částka" column. I guard this with Columns.Contains, because if the query fails the exception is caught and an empty table is bound. A test should check the four columns, the header names, newest-first order, and that a negative withdrawal renders formatted.